Right-clicking a track or POI on the map builds a fresh context menu each time, and those menus are never released. A long session of right-clicks slowly piles up undisposed menus and their window handles. Each popup should be cleaned up once it closes, without affecting how it works.

In the map context menu class, the right-click handler for tracks, and the one for POIs, creates a new `context` menu. It fills in items such as "Goto this track" or "Goto this poi" with their Tag, then calls `context.Show(imagepanel, e.Location)`. Nothing ever disposes of it. Each right-click therefore leaves a ContextMenuStrip holding a native handle until finalization, if it is ever collected at all. This fits a wider cleanup of undisposed objects, alongside processes and pens elsewhere.

The natural hook is the menu's Closed event. Disposing directly inside Closed is risky, though. The menu closes before an item's Click handler runs (`findTracks`, `findPois`), and WinForms is still inside the strip's own event processing at that point. So I defer the dispose with `this.mw.BeginInvoke` and let it run after the current message finishes. Both branches need the same line.

A test should right-click, pick an item, and confirm the item's action still runs. It should also confirm that dismissing the menu without choosing anything disposes it too.